Disposing the grid events provider does not cleanly release its COM connection point, because Dispose calls the finalizer directly. Disposing should unadvise every attached event sink and release the connection point once, with later calls or finalization doing nothing more.

Today Dispose calls Finalize() itself and then GC.SuppressFinalize. C# does not allow a finalizer to be called directly, and even where something like it compiles, the cleanup ends up tied to the finalizer path. The cleanup itself is small: unadvise each _IGridEvents_SinkHelper's m_dwCookie on m_ConnectionPoint, release the COM object with Marshal.ReleaseComObject, and clear the fields. I move that work into a private ReleaseConnectionPoint method that Dispose calls. The finalizer should probably call the same method rather than repeat the logic, so I still need to check it and route it there.

The method takes lock(this) so it cannot race with add/remove of handlers. It returns early when m_ConnectionPoint is null, so a second Dispose, or a finalizer run after Dispose, does nothing. Unadvise does not touch m_aEventSinkHelpers, so iterating that list while unadvising is fine. A test should show that after Dispose every cookie is unadvised, the connection point is released exactly once, and a second Dispose is harmless.